Several of our hand-written render-tree components cast layout values to nullable types, such as (Justify?) and (AlignItems?), before passing them to MudStack. This probably no longer matches the parameter types MudStack declares, and it is misleading noise. We want every such value passed as a plain value, consistently across this component and the related popup components, with identical rendering.

In this component, two MudStack blocks set Justify (SpaceBetween on the outer row, FlexEnd on the button row) and AlignItems.Center. Each value is wrapped in a nullable cast before going to AddComponentParameter. That method takes an object, and boxing a nullable that holds a value gives the same boxed enum as boxing the plain enum. So at runtime the casts do nothing. They only suggest the parameters accept null, which the current MudStack parameters probably do not, and that confuses anyone checking them against MudBlazor's declarations. I drop the casts and pass Justify.SpaceBetween, Justify.FlexEnd and AlignItems.Center directly. The sequence numbers and the other parameters (Style, Spacing, Row, ChildContent) stay as they are.

Changing only this file would leave the pattern inconsistent. So I apply the same cleanup wherever it appears: InfoNewsEditComponent, AcceptTermsComponent, WizardStep1UserAfmChooseOrgComponent and the PopUp components. That includes the (bool?)true passed as Dense to MudListItem. A render test should confirm each affected MudStack still receives the expected Justify and AlignItems values and still produces the same CSS classes as before.